Several arithmetic expressions carry explicit casts that the compiler would apply anyway, which clutters the code and likely trips redundant-cast warnings. Remove that noise across the project without changing any result: item slot ordering, output multiplier clamping, inc values and recovery gains must behave as today.

In the slot-filling loop, the ordering key casts `items.Select(pair.Key)?.index` to `long?` before the `??` with `10000L + pair.Key`. Without the cast, the left side is presumably a nullable int. Because int converts implicitly to long, the coalesce still yields a long key with the same ordering. In the output multiplier, `Math.Round` returns a double, so `Math.Min` already resolves to the double overload, and `long.MaxValue` is widened to the same double that the explicit cast produced. The clamp and the final `(long)` conversion stay the same.

The same pattern shows up elsewhere. `Math.Max(inc, retained)` with a byte and an int picks the int overload. `Math.Min(missing, Math.Floor(...))` picks the double overload. Storing `target` into the `double`-valued `HexState.Bases` widens implicitly. I keep every cast that narrows (`(byte)`, `(long)`), since those are required. A test should pin down that items with and without protos sort identically, and that huge multiplied energies still clamp at long.MaxValue.